The time editor dialog exposes its "time entered" event as a field called Fz and its result accessor as a method called A(). Callers can't tell what either one means. Give them descriptive public names so code using the dialog reads clearly.

The dialog keeps the entered time in m_time and hands it back through A(). When the user confirms a valid hour and minute, the dialog invokes Fz if it is non-null and then sets DialogResult to OK. The names carry no meaning. Callers in the mail settings code end up writing dialog.Fz = (EventHandler)Delegate.Combine(dialog.Fz, ...) and (sender as TimeEditorDialog).A(), which is hard to follow. I'm renaming Fz to TimeSelected, which fits its doc comment about a correct time being entered, and A() to GetTime().

I'm keeping TimeSelected as a public field rather than turning it into an event. That way the null check and the invoke keep working unchanged, and callers can still use += directly. Making it a proper event would also stop outside code from assigning it, which is arguably better, but it's a larger change. Every subscriber and caller has to be renamed. The mail settings code also switches from Delegate.Combine to +=. Its ComboOption.A() becomes Value, and I still need to check that type. A test should confirm that confirming a valid time raises TimeSelected and that GetTime() returns the same hour and minute.